The node flag that marks XML attribute cells is called "deleted", but nothing about it means deletion. Attribute lookups, xmlns handling and grid skipping all depend on it, so readers misread the code. Rename it to say "attribute", with no change in behaviour.

In this file the flag does two jobs. In the XPath branch, a cell that is not the first child of its group and carries the flag becomes the xpathMarkup target. In the grid walk, cells that are the first child of a group, flagged or marked are skipped by advancing col by _rowtop_inc. Elsewhere the same flag makes FindColumnXml call GetAttributeNode and CreateAttribute, and NeedsFullRefresh pairs it with an "xmlns:" name prefix. So it plainly marks attribute nodes, and calling it IsDeleted invites someone to treat those cells as removed content.

I am renaming the field and the property to isAttribute and IsAttribute instead of adding a new property alongside, because two names for one meaning would drift apart. Every reader has to move together: Reset, CopyFrom, the copy constructor, the merge and control-element logic, the anchor search and both checks here. Comments that still say "deleted-flagged" probably need rewording too. A test should confirm that attribute cells are still skipped in the grid, are still chosen for XPath markup, and that the flag survives a node copy.